In the older area split for the TRICF box south (setzeBereicheDerModuleAlt, step .4), modules have no record of the area of their grid cell or its number. That split cannot start each module in the plain area, cannot run the edge check across both passes, and cannot give the module the area its cell finally ends with. The corner check in the box-south code already compares neighbouring modules by exactly this area. Each module should carry its cell's area and number, and the grid overview should stay in step with it, so the older split gives correct areas again.

Today the older split has nowhere to keep a module's grid-cell area apart from its final Bereich. The box-south corner check reads a neighbour's cell area and number and writes them into the overview. It still calls a SetzeModulBereich that I am replacing with the existing setzeDatenInUebersichtBereiche. So the module needs a held cell area, defaulting to Normal, and a number next to it. The older split also needs three small steps it can call for each module with its Modulfelddaten.

The first step resets the module to Normal with number 0. It also writes that into UebersichtBereiche at the point built from IndexSpalte and IndexReihe, and always returns True. The second step combines the two existing edge passes with OrElse. The second pass only runs when the first does not assign, so I should confirm that short-circuit matches what step .5 expects. The third step looks up the cell in UebersichtBereiche. If the dictionary is Nothing or has no entry, it returns False and leaves the module alone. Otherwise it copies the area and number onto the module and only then sets Bereich from the cell area. Holding Bereich back until this last step is deliberate. The passes in between read neighbours' cell areas, such as the Eck comparison, and must not see a half-final Bereich.

I go through setzeDatenInUebersichtBereiche rather than setting the module alone. That keeps the overview and the module consistent, and it is the same path the corner check now uses. The cell key has to use the same column-then-row order everywhere, or lookups silently miss. I still need to check that setzeBereicheDerModuleAlt calls these steps in order: normal, then edge, then grid cell. The new north-south first-point property on PVModul probably feeds the edge passes, and that also needs a look.

Tests should cover several cases. After the normal step, the overview holds Normal and 0 for the module's cell. A missing cell or a Nothing overview returns False and leaves Bereich unchanged. When the cell is present, both area and number are copied and Bereich equals the cell area. The second edge pass runs only when the first returns False.